When an update replaces existing files, the backup copies are not written to a predictable place inside the updates backup folder. Copies made before overwriting system files, user files and whole directories should sit under the backup folder in the same relative layout as their install or data destination, so a failed update can be rolled back. Also, user files that are meant to be replaced (or marked "BACKUP") are never backed up and converted to system files. This should happen for every such file except database files ending in .mdf or .ldf.

Today every backup target in this routine is built from lBackupUpdatesDirPath and lDestinationUpdate, through Path.Combine or JSGItems.CombinePath. That covers the directory copy for extract actions, the user-file backup and the system-file backup, including the FileInfo used to reset attributes. lDestinationUpdate is the resolved destination for the item, and it is also what gets joined to PAppDirPath for the source of the directory copy. If it is an absolute path, which is probably the case for data-directory items, Path.Combine throws away the backup root and returns the destination itself. The "backup" then lands in the live folder, or on top of the file being replaced. Even when it is relative, it does not follow the item's declared layout. In either case the backup folder does not mirror the install in a reliable way.

A cleaner source for the layout is lInfo.DestinationDir, which still carries the CPlaceholderDataDirectory or CPlaceholderInstallationDirectory tokens. If I strip those tokens and combine what is left with lBackupUpdatesDirPath through JSGItems.CombinePath, I get a path relative to the backup root that matches the item's logical place. I compute it once per item, next to lActionSourceUpdate and lActionDestinationUpdate, and use that single value for every existence check, CreateDirectory call, File.Copy target and attribute reset. Keeping one value stops the checks and copies from drifting apart again. I keep the copy source as it is, which is lActionDestinationUpdate for files and the PAppDirPath join for directories. Only the backup side changes.

The user-file branch has a separate bug. It tests that DestinationName ends with ".mdf" and also with ".ldf". No name can satisfy both, so the block never runs and lUserFileBackupDone always stays false. The stale comment even says so. What is wanted is to back up and convert every replaceable user file except database files. So the test becomes "ends with neither .mdf nor .ldf", and the comment changes to describe that. For those files the item then gets backed up, its type becomes SystemFile and DestinationExists becomes false. .mdf and .ldf files keep lUserFileBackupDone false. What happens to them later depends on the system-file block, which runs only when lIsUserFile is false. That flow is not changed here.

Edge cases. Replace removes the tokens wherever they appear, not only at the start. What is left may begin with a path separator, so I need to check that JSGItems.CombinePath does not treat it as rooted and return it unchanged. A DestinationDir with no placeholder at all passes through as it is. If that value is absolute, the old problem would come back, and that still needs a look. Stripping both tokens also folds the data and install trees into one backup tree. Two items with the same relative path under different roots would then overwrite each other's backup. I accept that for now, but I note it.

Nothing outside this routine needs to change, as long as whatever restores from the backup folder expects this placeholder-free relative layout. The restore side probably needs a check.

Tests should pin down a few things. A replaced system file in an install-directory subfolder gets its backup under lBackupUpdatesDirPath at the matching relative path, with Archive attributes. A replaceable user file such as a config file is backed up the same way and becomes SystemFile. An .mdf or .ldf user file is not copied by the user-file branch. An extract action's directory backup goes into the backup tree and not into the live directory.